The Bluetooth Auto-ID segment no longer builds against the shared wireless enums. The BR/EDR and Low Energy segments are being moved onto the current names for wireless standard, Bluetooth mode, payload type and packet type, but the auto-identify segment still refers to the old ones. Please bring it in line so the project compiles again. The detected DH/EDR packet types, BLE packet types and payload patterns should still map the same way. An unrecognised classic packet type should fall back to a sensible real packet type, as the BR/EDR segment does.

BluetoothAutoIdentifySegment turns the strings the instrument reports through ReadAutoIdentifySettings into typed values. It maps payload patterns such as "11110000" and "00000000" onto BluetoothPayloadType. It maps classic packet names such as "2DH1" through "3DH5" onto BluetoothPacketType, and LE names such as "BLEC" and "2LEC" onto BlePacketType. Its attribute tags it with a WirelessStandard value, and its default mode is set both in a constant and in SetDefaultValues. Every one of these uses an old member name: BluetoothAutoId, NonBle, F0, Zero, Aa, Invalid, DPsk2Dh1 and its siblings, LE, BLEC, LE2MC and LE2M.

The BR/EDR and BLE segments are switching to the current enum names. Those are WirelessStandard.Bluetooth and BluetoothLowEnergy, BluetoothMode.Standard, BluetoothPayloadType.Prbs9, BluetoothPacketType.Dh1, Edr2dh1 and the rest, and BlePacketType.B1LE. So the shared enums in SRWireless.Common probably now carry only those names, and this file fails to compile. I am renaming rather than adding aliases back into the enums. Aliases would leave two spellings per value and keep the old names alive. The sibling segments already commit to the new set, so this file should match them.

Most of this is a one-to-one mapping. The auto-ID standard becomes BT_Auto and the mode becomes Standard, both in the constant and in SetDefaultValues. F0 becomes F0Hex, Zero becomes Zeros and Aa becomes AaHex. The DPsk names become the Edr ones. For LE, LE becomes B1LE, BLEC becomes B1LEC, LE2MC becomes B2LEC and LE2M becomes B2LE. The using for CombiView.Common is probably no longer needed once these references are gone, so I drop it. The build will tell me if SegmentTypeInfo or anything else still depends on it.

The one real decision is the sentinel. The classic packet-type property starts from BluetoothPacketType.Invalid and returns it when the standard is not classic Bluetooth or the name is not recognised. The new enum seems to have no such member, so I use Dh1. That matches the BR/EDR segment, whose DefaultPacketType is Dh1 and whose payload-length lookup falls back to the DH1 maximum for unknown types. The cost is that a caller can no longer tell "not recognised" apart from a real DH1. Any code that compared the result against Invalid needs a look, and so does the comment above the property that still says it returns Invalid. The LE property already falls back to a real value, so moving it to B1LE changes nothing in kind. The branches for plain DH1/DH3/DH5, POLL/NULL and the other LE names are not part of this rename. They should still be checked against the new names when I build.

The other files that share these enums have to change in the same pass, so that nothing is left on the old names. The BR/EDR and BLE segments are already moving. The base CaptureSegment lists all three Bluetooth segments in its XmlInclude attributes, so serialisation should also be checked. Saved setups that stored the old enum names as text may no longer deserialise. That needs a look, because XmlSerializer writes enum member names by default.

A test should pin the mappings. "11110000" should give F0Hex, "00000000" should give Zeros, and the non-matching outer path should give AaHex. Each of "2DH1" to "3DH5" should give its Edr member. A non-Bluetooth standard should give Dh1. On the LE side, "BLEC" should give B1LEC and "2LEC" should give B2LEC, and a standard other than BluetoothLowEnergy should give B1LE. It should also check that a fresh segment reports BluetoothMode.Standard after SetDefaultValues, and that its SegmentTypeInfo carries BT_Auto.